Tests that reset between runs sometimes find a dome status window still on screen, or see a later Show silently fail. This happens because a quick connect and disconnect can let a window open just after the cleanup hides it. Cleanup should reliably leave no status window, so that following tests start clean.

Today CloseStatusWindow calls DomeStatusWindow.Hide once and then waits until Application.OpenForms holds no DomeStatusForm. The trouble is timing. Show and Hide drop calls that race with the window starting or closing. If an earlier test's Show is still in flight, the window may not exist yet when Hide runs. The wait then passes at once, and the window appears a moment later. Calling Hide once more before the wait would only narrow that gap. It would not close it.

So I am making the wait itself do the work. On each poll, if any DomeStatusForm is open I call Hide again and restart a Stopwatch. The wait succeeds only after more than 1000 ms have passed with no form seen. That covers windows that open late, and Hides that were dropped because they raced with the window's start. WaitUntil's own timeout still bounds the whole thing if a window keeps coming back. The cost is at least a second per call. A test should connect and disconnect quickly, then call CloseStatusWindow and check that no DomeStatusForm remains.